Login and registration can hang with no feedback. When the request faults, returns no body (an HTTP error) or returns something that is not JSON, the exception is thrown inside the continuation and swallowed, so the caller's callback never runs and the screen waits forever. Separately, a profile response without an AccountStatus field throws during the cache check, so that profile never reaches its callback. Callers should always hear back: a failed login or registration should report as failed, and a profile without a status should be delivered uncached.

Today LoginAsync hands LoginJSON's task to a ContinueWith lambda that calls t.Wait(), compares the body with "timeout", then runs JObject.Parse on it. Each of these steps can throw: Wait() throws on a faulted task, the timeout check throws when there is no body, and Parse throws on a body that is not JSON. Nothing in the lambda catches these, so the task the continuation returns just faults silently and the callback is never invoked. The registration method has the same shape, and its timeout check fails the same way. In the profile fetch, the cache condition calls ToString() on ["AccountStatus"], which is null when the field is missing, so a valid JSON profile without a status throws and its callback is skipped.

For login and registration I want one place that turns any fault into a reply. Wrapping each step in its own try/catch would duplicate the error path and miss whatever fails next. Instead I chain a second ContinueWith that checks t.IsFaulted and calls callback(null), wrapped in try/catch like the existing callback calls. Callers already treat null as a failed login or registration, so no new contract is needed. The "timeout" case stays as it is: a toast and no callback. The existing callback calls are caught inside the first lambda, so a throwing callback does not fault the task, and null is not sent after a real reply.

For the profile cache I use the (string) cast on the JToken, which gives null for a missing field. A missing status then counts like any status other than "1": not cached, but passed on. A body that is not JSON still throws there. That is deliberate, because the callback would parse it as JSON too. I update the comments to match.

Alongside this, the views stop assuming TitleName and PageTitle are non-null, log errors they used to swallow, and the login and registration pages restore their view model and layout when shown again. Tests should cover a faulted LoginJSON task, a null body and a non-JSON body, each giving callback(null). They should also check that "timeout" still calls no callback, and that a profile without AccountStatus reaches its callback uncached.